The On.Newtonsoft.Json.Serialization hook classes do not compile together. The same public static classes, such as JsonFormatterConverter, JsonProperty, JsonPrimitiveContract and the nested JsonSerializerInternalBase.ReferenceEqualsEqualityComparer, are declared in more than one file. One file holds the orig_/hook_ delegate types and other files hold the hook events, and some of those files declare the same delegates again. Each hook class should exist once, with a single set of delegate types, so that mod code can subscribe to the events and receive exactly the delegate signatures documented for them.

This file declares a public static class for each hooked Newtonsoft type in On.Newtonsoft.Json.Serialization. Each one holds the orig_ and hook_ delegates marked EditorBrowsable(Never): orig_Convert_object_Type, orig_ctor/hook_ctor, orig_cctor/hook_cctor, orig_GetResolvedDefaultValue, orig_AddProperty and the rest. JsonSerializerInternalBase also contains a nested ReferenceEqualsEqualityComparer with its own orig_ctor. Other files declare the same class names in the same namespace to hold the hook events, for example the ComparerEquals event and the event that adds and removes hook_ctor through HookEndpointManager. None of these declarations is partial, so the compiler treats them as duplicate type definitions. Several of the other files also declare orig_/hook_ delegates that this file already has, such as orig_Equals/hook_Equals, orig_GetHashCode, JsonPrimitiveContract's cctor and ctor delegates, and JsonProperty's set. Even with partial in place, those copies would be duplicate members.

The root cause is that one logical class is split across files without being declared as split. I want each hook class to be a single type with its parts spread over files: delegate types here and event wiring elsewhere. That split reads cleanly, because the event files only need to refer to hook_X by its simple name.

One option is to merge everything into a single file per class. That is a larger move, and it mixes the plain delegate declarations with the reflection-heavy event accessors. The other option is to mark every part partial and keep exactly one copy of each delegate. I choose the second, and I keep the copies in this file. This file is consistent across all classes and already carries the per-class summaries about self being typed as object, the cctor having no self, and the WritePropertyName double-write caveat. So in this file the only change is adding partial to each class, nested ones included. In the other files I add partial and delete their duplicate delegate declarations, leaving only the events.

Several edge cases matter. C# requires every part of a partial type to say partial, and all parts must agree on public static. For ReferenceEqualsEqualityComparer, both the outer JsonSerializerInternalBase and the nested class must be partial in every file that declares them. When I delete a duplicate delegate, its signature has to match the one that stays here exactly, or the events that use it change type. JsonFormatterConverter's removed hook_Convert_object_Type names its orig parameter as JsonFormatterConverter.orig_Convert_object_Type, while the surviving one uses the simple name. Both resolve to the same nested type, so nothing changes there. Some deleted copies carried doc comments, such as the note that instance methods take self first. Summaries on the class parts will probably be combined across files, so I should check that the resulting docs still read sensibly.

The files that are not part of this set also need a look. Any other file that declares one of these class names in the namespace must become partial too, and any delegate declared in two places must be cut down to one. Every hook_ delegate that an event uses must still exist somewhere after the cleanup, including the ReferenceEqualsEqualityComparer hook_Equals and hook_GetHashCode.

A test should confirm that the assembly compiles. Using reflection, it should check that each On class exposes each orig_/hook_ delegate name exactly once, and that each event's handler type is the delegate declared in this file. Finally, subscribing and unsubscribing a handler, for example on JsonProperty's ctor hook, should bind without a signature mismatch.